The shop's mileage reward button does nothing useful when clicked. Its handler on the shop dialog takes the clicked button as a GameObject, but a wired button click can only call a method that takes no arguments. Clicking it should reach that handler with the button.

Today ButtonMessage.OnClick looks up the target's method by name with an empty parameter list and invokes it. That works for plain handlers. The shop prefab now wires m_mileageRewardButton to "OnMileageRewardButton" through Wire, and that handler probably takes a GameObject the way button messages do. In that case GetMethod with Type.EmptyTypes returns null, and Invoke throws a NullReferenceException on the click.

I still look for the parameterless overload first, so existing wirings behave exactly as they do now. Only when none exists do I look up the same name with a single GameObject parameter and pass the button's own gameObject. I prefer this to adding a flag on ButtonMessage, because Wire and its callers stay unchanged. If neither overload exists, it still throws, which is fine for a wiring mistake. A test should click a button wired to a GameObject-taking method and check that the button's object arrives. It should also check that a method with no parameters still wins when both overloads exist.